Two small readability problems need tidying in InteractiveConfig. The doc comment on the reserved SMB-password endpoint-properties key cites an internal ticket number that means nothing to readers. The numeric coercion switch also binds an IConvertible under the misleading name "rounded" even though nothing is rounded there. Both should read clearly.

The summary on the reserved key for an Interactive Application folder's SMB password says the value is stored as an "ID-1407" password:// secret reference. That tag is tracker jargon. It adds nothing beyond "a password:// secret reference", so I drop it and keep the rest of the sentence as it is: never user-editable, and the value is never echoed to the canvas. In the number coercion switch, the IConvertible arm binds its value as "rounded" and passes it to SafeToDouble. No rounding happens at that point, so the name misleads anyone reading the min/max clamping that follows. I rename it "convertible", which says what the pattern actually matched.

Neither edit changes behaviour. The switch arms and their order stay the same, and so do the 0.0 fallback and the clamping checks after them. Existing tests for the coercion should pass unchanged, and nothing new needs pinning down.